In the module settings page, the update handler stores the "show hand" checkbox state in a local named `sflag`. The name is cryptic. It should say what it holds, matching the cleanup of similar cryptic names in the page-inheritance code, so the handler reads clearly.

UpdateBtn_Click turns the showhand checkbox into "1" or "0" and keeps it in a local called sflag. It then builds an update on portal_modules that writes modulename, width, height, cssclass, showhand and css, keyed by the mid query-string value. The name sflag hides that the value is the showhand column's setting. The inheritance page is getting the same cleanup: its iner and flag locals both become inherit. I'll rename the local to showhandValue. I won't reuse the bare showhand, because that already names the checkbox control on the page, and shadowing it would be confusing or break the reference.

This is a rename only. The ternary, the SQL string, the quote escaping, the int.Parse calls and the calls to ExeNonquery and Helper.Refresh all stay as they are. The one reference in the query string has to change along with the declaration. A test should check that checking or unchecking the box still stores 1 or 0 in showhand, and that the other fields still save.